Two text-cleaning steps give wrong output. When names are capitalised, a short final word such as a two-letter surname comes out lower-case instead of capitalised. When JSON text is unescaped, sequences like \n and \t are left as they are, and an escaped backslash next to another escape gets decoded twice. Names and decoded text should come out correct.

In the name loop, short words are lower-cased when `j != 0 && j != tmpArr.Length`. Since `j` only runs over the array's indices, `j` never equals `tmpArr.Length`, so that check always passes. The final word therefore falls under the short-word rule too, and a surname like "Li" becomes "li". The intent is clearly to leave the first and last words alone. Comparing against `tmpArr.Length - 1` does that, and a short final word then falls through to the `else if (j != 0)` capitalising branch. Single-word names are unaffected because `j != 0` still guards the first word.

For the JSON step, the current replacements look for a backslash followed by real control characters ("\b", "\n" and so on), not a backslash followed by the letter. So the textual escapes that JSON actually contains are never decoded. Order is a problem too: `\"` is handled before `\\`, so an escaped backslash can combine with the next character. I'll swap `\\` for a placeholder first, decode `\"`, `\/` and the letter escapes, then turn the placeholder back into a single backslash. Doing `\\` last instead would still misread `\\n`. One caveat: input that already contains the placeholder text would become a backslash, so the placeholder must be unlikely. Tests should check that `\n` becomes a newline, that `\\n` stays as a backslash followed by n, that `\\"` stays a backslash followed by a quote, and that "Anna Li" keeps "Li" capitalised.